A game begun after leaving an earlier one inherits that game's state. The radio stays off, it is still evening, and the player starts where the previous save was instead of outside on grass. Starting a game should reset the radio to on, the time to day and the place to outside. A load should then apply its own save's place. Tests from more than one test class need to cover this.

This test class has two private helpers. LoadFromMenu presses "Load" on the main menu and waits for the game scene, then for LoadTheGame.loaded and the end of the start fade. PauseToMainMenu closes the phone, presses Escape, takes "Main menu" from the pause panel and waits out the return. The fix to carry-over state belongs in StartFade. It resets SaveLoadObjs.location and Player.ground for every game. For a new game it also resets SaveLoadObjs.time and turns Radio.on back on. The regression test for that lives in another test class, and it needs both helpers.

Copying them there would duplicate the scene-driving steps. I am moving them, unchanged, into the shared test base as protected static methods. The base then needs UnityEngine.UI for Button. Callers in this file keep working through inheritance, which probably needs a quick check for name clashes. The new test should pin four things in the second game: the radio is on, it is day, the player starts on grass with first-game ambience, and a later load lands at its saved place at day.